The purchase report screens bind their buttons, grid and load event to handler names that no longer match what the report actions expose. The bill view screen needs its load, refresh, view-bill, row double-click, help and close events bound to the current handler names. Its print button should no longer be wired. Until this is done, the screens cannot be built against the current actions.

Right now this form binds Loaded to DoFormLoaded, btnRefresh to DoFormRefresh, btnView to DoViewBill, btnPrint to DoFormPrint, grid row double-click to DoFormCallBill, and help and close to DoFormHelp and DoFormClose. The other report forms in this batch are moving to names such as HClick, BtnCloseClick and BtnViewBillClick, so this form should use the names its action actually has. I'll bind Loaded to DoLoading and refresh to btnRefresh_Click. The view button and row double-click will both go to BtnViewBillClick, which means double-clicking a row does the same thing as pressing the view button. Help goes to HClick and close to BtnCloseClick. The print hookup is dropped, the same as on the sibling forms. Whether btnPrint is still declared and fetched needs a look.

The names are uneven: btnRefresh_Click uses a different casing from BtnRefreshClick on the other forms. That is still fine, as long as each one matches a handler on this form's action. Every target needs to exist there with the EventHandler signature, or the build fails. A test should load the form and check that refresh and view still reach the action. It should also check that a row double-click opens the same bill as the view button.